The charge order panel in billing still takes its captions from the LocalizedStrings class and builds its grid with CreateExpressGrid. Other billing screens are moving to the shared ResourceStrings lookup and to one grid-builder entry point, and this screen needs to follow. Otherwise it keeps depending on a string source and grid factory the rest of the module no longer uses. The toolbar menu, the column captions and the amount footer summary should read from the common resource lookup. The grid should be created the same way the other screens create theirs, with no change to how it looks or behaves.

Right now the charge order grid is created in the setup code through expressGridEditEntity.CreateExpressGrid<ChargeOrderDTO>, passing InitiaLizeGridValues as the configuration callback. The comment there says the grid is bound to listAllCharges while that list is still empty, and later loads fill the same instance. That binding has to stay as it is. Every caption comes from LocalizedStrings. This covers the "More" submenu, its three children (No Charge, the cancel item, Cancellation reasons), the Id, Modifier, CPT, Bill Mode, Description and Type columns, and the Amount sum summary, which uses AmountTotalWithParameters.

The need comes from outside this screen. The audit view and the case requisition editor are moving off their local literal classes to ResourceStrings.GetString2 lookups or the Resources class. The case requisition editor and the generic grid presenter also create their grids through CreateGridBuilder instead of CreateGridEditEntity or CreateEditor. If this file keeps calling CreateExpressGrid and reading LocalizedStrings, it holds onto an API and a string source the rest of billing is dropping. So I switch the factory call to CreateGridBuilder<ChargeOrderDTO>(InitiaLizeGridValues). I keep the same callback and leave ShowFooter and ShowRadioButtonFilters as they are, so the grid should be configured the same way.

For the strings, I map each LocalizedStrings member to its numeric id in ResourceStrings. That gives 186313 for More, 340146 for No Charge, 340493 for the clean/cancel item, 337777 for the amount total summary, 82514 for Id, 322866 for CPT, 105570 for Description and 173193 for Type. I go with the numeric lookup because the neighbouring billing screens already use it, so this is the direction the module is taking. A thin wrapper of my own around LocalizedStrings would just keep the old class alive.

A few captions probably have no matching resource id yet. For Modifier and Bill Mode I use nameof on the ChargeOrderDTO property, and the Cancellation reasons item takes its own bar item name, barItemCancelExportedCharge, as its caption. These will show the raw identifier text in every language. Before this goes in I want to check whether ids exist for them. If they don't, I'll flag them for a proper resource entry instead of treating the identifier text as final. The case requisition editor does the same thing with its search button, so the same check applies there.

There are some edge cases. The summary text used to be named AmountTotalWithParameters, so it almost certainly holds a format placeholder that the grid fills with the sum. I need to confirm that resource 337777 carries the same placeholder, or the footer will show a bare label or break the formatting. The Id column must stay hidden and non-focusable, because the bulk actions and the checksum key on it. Only its caption changes. CreateGridBuilder also needs to return something that can be assigned to gridChargeOrder and that supports the calls made on it later in the file. That still needs a look, and if the type differs the field declaration has to follow.

A test should create the panel and check three things. The grid is still bound to the same listAllCharges instance after a load. Each column caption equals what ResourceStrings.GetString2 returns for its id. The footer summary renders the summed Amount inside the resource's format text. It should also check that the More submenu still holds its three children with their images and click handlers. I'd add one check that flags any caption that matches its own identifier name, so the fallback captions don't slip through unnoticed.